Picking the latest document exchange for a group is written in a roundabout way. The code sorts, peeks at the top two, then filters and sorts again. It also decides ties with a different property than the one it sorts by. The rule should be stated once and plainly: highest correction number wins, and ties go to the newest create date.

Right now FirstOrDefaultByCorrectionNumberAndDate sorts the adapters descending by DocumentExchange.CorrectionNumber and takes the first. It then re-enumerates the ordered query with Skip(1) to get a second one. If the two match, it filters the whole set again and sorts the survivors by CreateDate. Each step sorts again, and the tie test uses string.Equals on the adapter's own CorrectionNumber rather than the DocumentExchange key the list was sorted by. If those two properties ever disagree, the tie set may not be the group that actually ranked highest. The same pattern repeats in several sibling views, and I'm simplifying those alongside this one.

A secondary descending ordering on CreateDate after the correction-number sort expresses the rule directly. It sorts once, and the tie is defined by the same key as the ranking. It only differs from today's result where the adapter's CorrectionNumber string and the DocumentExchange key disagree, so that needs a look. Nulls still sort last, and an empty group still yields null, which the caller's Where filter drops, so the fallback stays. Tests should cover corrections 2, 2, 1 returning the newer 2, a unique top with an older date still winning, all-null correction numbers picking the newest, and empty input returning null.